In the experiment views, rows of controls built in auto-sized left-to-right flow panels can break onto a second line when space is tight. Buttons or fields then land in unexpected places or out of reach. Each row should stay on a single line so every control remains reachable and clickable.

Several helpers in App.Experiments each build a FlowLayoutPanel with FlowDirection.LeftToRight, AutoSize on, AutoSizeMode.GrowAndShrink and zero padding. WrapContents is never set, so it keeps its default of true. When the parent limits the width, the panel can push later children onto a new line instead of growing sideways. A row that is meant to sit on one line then becomes stacked, and some controls can end up clipped or positioned where a user or test cannot reach them. I could give each panel a fixed or minimum width, but that means guessing sizes. Turning wrapping off says what is actually intended, which is one line that grows to fit its content, and it leaves the auto-size behaviour alone.

The Acoustics.Charting panels that flow top-down need the same setting, so a column does not break into a second column. The tests should pin this down. Before they click a section row, type into a field, or press a toolbar button, they should assert that the target is reachable, so a wrapped or clipped control fails with a clear message rather than being clicked silently.